Three COSEM objects behave wrongly in the PMU model. The M-Bus entries do not get their access rights, because the logical names they are matched by do not match the objects. Object 0100630200FF gets no class ID from the per-meter lookup. Object 0100202100FF has its class resolved by the base class, which disagrees with how the object is created (class 3). Clients need consistent class IDs and access rights for these objects.

The access-rights switch groups the M-Bus objects under "0001189400FF" through "0004189400FF". Those logical names do not match the M-Bus objects. The fourth byte should be 04, not 94. So the real objects miss this access-rights block and probably fall through to some other handling. I will correct those four codes in place rather than add new cases alongside them, because the 94 forms do not seem to stand for any real object. The class-ID lookup maps "0100630100FF" to 7 but has no entry for its sibling "0100630200FF". I will add that entry with the same profile-generic class 7.

The third problem is spelled out in the existing comment. "0100202100FF" is left out of a grouped case list, so the base class resolves it, even though GetCOSEMObjects creates it with class 3. I will add it to that group. Judging by the comment, the group probably returns 3, and I should confirm that. I will also rewrite the comment to say why the entry is there. Tests should check that each of these three lookups returns the class the object is created with, and that the M-Bus logical names now reach the access-rights branch.